The UV-generation code in BarPiece uses misleading variable names. The boolean that alternates between inner and outer vertex pairs when setting cap UV radii is called genNormals, though it has nothing to do with normals. The running offset for the side walls is called ourUPos, though it is written into the V component of each UV. These names make the mesh code hard to follow and invite mistakes when someone edits it. Rename both to say what they actually hold, with no change in behaviour.

In the UV loop, vertices below index 4 get a radius of 0.06 along their normalized XZ direction. The rest get 0.07 or 0.09, chosen by a boolean that flips on every even index, so it alternates per pair. The existing comment already says inner pairs such as 4-5 get 0.07 and outer pairs such as 6-7 get 0.09. Yet the flag is named genNormals, which points a reader toward normal generation, and the comment has to hedge with "Here genNormals only alternates between pairs." Calling it isOuterPair matches the ternary exactly: false gives 0.07, true gives 0.09. It also lets me simplify the comment.

The wall loop runs i from 40 to 56 in steps of four. It writes the accumulating offset as the second Vector2 component, so it is the V coordinate, while U spans 0 to endY*0.1f. The offset rises by 0.2 while i < 48 and falls otherwise, which gives the 0, 0.2, 0.4, 0.2 pattern the comment describes. Naming it ourUPos contradicts both the code and that comment, so I'm renaming it to ourVPos.

This is a pure rename with no behaviour change. The initial value of the flag (true, flipped at i = 4 to false) and every constant stay as they are. Both variables are locals, so nothing outside this method needs updating. No new test is needed, though the generated uv array should come out identical before and after.